The Slot277 code is full of redundant casts: state machine states cast to AbstractState, the slot scene cast to AbstractNode, bet values cast to long. The casts add noise and hide the real types. The code should read cleanly without them and behave exactly as before.

In the SuperBonus Subscribe and Unsubscribe overrides, the Idle and MakeRequest states come from _gameStateMachine.GetIdle() and GetMakeRequest(). Each one is wrapped in an (AbstractState) cast before its Entering event is hooked to SubscribeIndicatorButton or UnsubscribeIndicatorButton. The same habit shows up across the game: transition factories cast the lambda argument t, the free spins lookup casts SlotScene, and the denomination check casts GetBetValue to long. I am treating these casts as leftovers and dropping them so the code uses the member types directly.

This is probably only valid if those accessors already return types that expose Entering, FindById and a value comparable with FeatureValue. I need to confirm each declared return type before removing the cast. Otherwise the code either fails to compile or quietly changes which overload or comparison is used. Removing the long cast is the one that needs care, because a change of numeric type could alter the >= result. Subscribe and Unsubscribe must still attach and detach the same handlers symmetrically. A test should check that entering Idle subscribes the indicator button and entering MakeRequest unsubscribes it.